In the grid's row drag-to-reorder feature, a drag that starts on the empty new-row placeholder at the bottom of the grid still goes on to try to reorder rows. That placeholder holds no data, so such a drag should do nothing and leave the rows untouched.

In OnMouseUp the code hides the drag indicators (lNote, lSlider, lLeft, lRight) and then bails out early only when toRowIndex is negative or equals cell.RowIndex. Every other drag goes on to the data source check, which also returns when the data source is set but is not a DataTable, and otherwise treats cell.RowIndex as srcIndex for the move. When the dragged cell belongs to the new-row placeholder, its RowIndex is a real grid index but there is no underlying row behind it yet. For a DataTable-bound grid there is probably no matching DataRow at that position, and for an unbound grid the placeholder row cannot be moved like a normal one. So the move logic works on something that is not a real row.

The simplest fix is to add cell.OwningRow.IsNewRow to the existing early-return guard, so the indicators are still hidden first. I'll also extend the comment to cover this case. Blocking the drag when it starts in OnMouseDown might look cleaner, but the guard here covers every path that reaches the move. Dropping a real row onto the placeholder's position is a separate case and still needs a look. A test should start a drag on the new-row cell, release it over another row, and check that row order and the data source stay the same, both bound to a DataTable and unbound.